The MCP audit middleware has no test showing what happens when the downstream handler throws on a request that is not a tool call, such as tools/list. It should run the handler exactly once and let the original exception reach the caller unchanged, not swallow or retry it, and this needs to be pinned by a test.

McpAuditMiddleware takes a next delegate, an IAuditLogger and a logger, and it probably only writes audit entries for tool calls. For other JSON-RPC methods it should simply pass the request through. What is unpinned is failure: if the next delegate throws on a tools/list request, a catch in the audit path could hide the error or call next a second time. No production code changes here. I only need a regression test in the existing middleware tests, not a change to the middleware.

The test signs in a caller and posts a tools/list request using the existing Post helper. It passes a next delegate that increments a counter and throws an InvalidOperationException with "handler failed", plus a faked IAuditLogger and NullLogger. It asserts that InvokeAsync throws that exact exception type with that message, and that the counter is exactly 1.